The trending package finds its project in the solution by the literal name "Trend_Cam". If a user renames that project, or it was created under another name, the project is no longer found. It should be recognized by its TrendingLib CAM project instead. The lookup should also not fail on projects that have no CAM project.

Right now the first lookup loops over solution.Projects and picks the project whose Name equals "Trend_Cam". That relies on the name fixed at creation never changing, and a rename silently breaks it. The other lookup, later in the file, already compares project.CamProject.GetType() against item.CamType. So the sturdier signal is the CAM project type. I'll match on CamProject's type equaling typeof(TrendingLib). I'm using an exact type comparison rather than "is", to stay consistent with the item.CamType check. That also means subclasses of TrendingLib won't match, which seems right for a single trending project.

The second lookup dereferences CamProject directly. Any project without a CAM project would probably throw there. Both loops now need to tolerate null, so I'll use the null-conditional ?. in each. A null CamProject then just compares unequal and the loop moves on. I'll update the comment to say the lookup is by CAM project. A test should cover three cases. A renamed TrendingLib project is still found. A solution containing a project with a null CamProject doesn't throw in either loop. A project named "Trend_Cam" whose CamProject is not a TrendingLib is no longer picked.